When this module is disposed, it only detaches from role changes. It stays subscribed to each page's validity rule. A rule that outlives the module can then keep the disposed instance alive and keep calling its handler. Disposal should detach from both kinds of events.

Right now Dispose(disposing) calls only unsubscribeFromRoleChanges, which removes onRoleChanged from the static RoleManager.RoleChanged. The comment there even says rule handlers are left attached. Elsewhere, onPageValidityChanged is probably hooked to RuleChanged on each page's ValidityRule. Any rule object that lives longer than the module will hold a reference to it and can fire the handler after disposal. I'll add a matching unsubscribe step next to the role one. It walks _pages, skips pages whose ValidityRule is null, and removes onPageValidityChanged. Then I'll update the comment so it no longer says rule handlers stay. Doing this inside Dispose is the simplest way to mirror the existing pattern.

One edge case needs checking. If a page's ValidityRule can be replaced after subscription, the old rule keeps the handler, so I should see how subscription is done. _pages also has to be non-null at dispose time. Removing a handler that was never added is harmless. A test should dispose the module, raise RuleChanged on a page's rule, and assert onPageValidityChanged no longer runs. It should also confirm that a page with a null ValidityRule doesn't throw.